The pager control and its base class now live in the SyvaNex.Gui.ThirdParty.HZHControls.Controls namespace. The StubUCPagerControl fakes still derive from the old DORSAVEL.ThirdParty.HZHControls.Controls types, so the test project no longer builds against the relocated control. The stub should wrap the control where it now lives. Existing tests that create StubUCPagerControl should then compile and run without edits of their own.

This part of StubUCPagerControl inherits from DORSAVEL.ThirdParty.HZHControls.Controls.UCPagerControl and implements IStub<> over that same type. It also carries its own StubClassAttribute, DebuggerDisplay and DebuggerNonUserCode. The control has moved to SyvaNex.Gui, so that base type no longer resolves. The class is split across several partial declarations, and C# requires every part that names a base class to name the same one. So every part has to point at SyvaNex.Gui.ThirdParty.HZHControls.Controls.UCPagerControl together, including the typeof arguments passed to the observer, such as Enter for Dispose and the UCPagerControlBase references for StartIndex.

The tempting minimal edit is to change only the typeof inside this file's StubClassAttribute. However, attributes on partial parts merge into one class. Another part already declares StubClassAttribute and both debugger attributes, with the new typeof. Keeping them here would probably produce duplicate-attribute errors, so I am dropping them from this part rather than retargeting them. The stub's own namespace stays DORSAVEL.ThirdParty.HZHControls.Controls.Fakes, so callers keep their using directives. The summary comment here still names the old type and may need a look.

A test should build a StubUCPagerControl and assign it to the SyvaNex UCPagerControl type. It should cast the stub to IStub<> of that type and confirm that observer calls report the SyvaNex declaring types.